The shipping-order status update processor cannot be built from a caller's work context. Callers need to hand it the order ids, the target status, a batch size, a thread count and a mode ("Sql" or "EF"). It should then run in the context's warehouse, as the context's user and session, with the op-step and order-status codes loaded up front. Without this, status updates can't be launched from services that only hold a work context.

The processor already has fields for the unity container, the shipping order ids, the target status, batch size, thread count and mode, plus an executeInfo of type ShippingOrderExecuteInfo. It also has paging logic where 0, or a size at least the id count, gives one page. What it lacks is a constructor taking an IWmsWorkContext that fills all of these in. The base executor takes an executeInfo and reads CurrentWareHouse, UpdatedShippingOrderStatus and UnityContainer from it to build its own scope. So executeInfo must be complete before any executor is made.

I'll build executeInfo once, in the constructor, rather than per thread. It gets the warehouse from GetWh(), the user and Identity?.Ssid, which may be null. It also gets the ExecuteOpStep codes as a code-to-name dictionary and the ORDER_STATUS details. ToDictionary throws on duplicate SYS_CODE values, so that sys-code table probably needs a look. A test should pin that warehouse, user, status and both code sets end up on executeInfo. It should also check that a context with no identity yields a null session id rather than an exception.